Vertical mouse look in the FPS camera controller goes wrong once the player turns. After yawing, moving the mouse up or down tilts or rolls the view sideways instead of pitching it. Pitch should always rotate around the camera's own horizontal axis, whatever the heading.

In the look update, CamObjY yaws around Vector3.up and Cam pitches via Cam.transform.Rotate(Cam.transform.right, angle). That overload treats the axis as local (Space.Self), but Cam.transform.right is a world-space vector. When the parent hasn't turned, the two happen to agree. After any yaw they differ, so the camera spins around the wrong axis and picks up roll. The limit check on eulerAngles.x then reads values that are off, and the undo rotation on the same wrong axis doesn't fix the drift.

I could switch the axis to Vector3.right and stay in self space. Instead I'll keep the world vector and pass Space.World to both the pitch call and the undo call, so the undo exactly reverses the pitch. This matches the same fix in FPSCtrlWebPlayer and the Translate calls in the navigation script, which have the same local/world mix-up. A test should yaw about 90 degrees, then pitch, and check that there is no roll and the limits still hold.